The connection guide page no longer builds against the current shared watch and BLE layer. That layer now spells its enum members differently: the watch model's "no model" default, the connection states, and the other models, country codes and DST settings used elsewhere. The guide balloon and the guide animation APIs have also changed. The page should compile again with the same behaviour: the default watch model still means "no model", the guide balloon and animation still appear, and connection-state events are still accepted without side effects.

Right now this page refers to WatchConstants.WatchModel.NONE as its default WatchModel. It builds the guide balloon with a traditionalLargeMode argument and calls AnimConnectGuideView.StartAnimation with only the balloon. In the connection-state handler it switches on mConnectionState and e.ConnectionState using CONNECTED, CONNECTING, COMMUNICATING and DISCONNECTED. The neighbouring pages are moving to the new spellings: ConnectionState.Connected and Disconnected, GattResult.Success, DstSetting.Auto/On/Off, and QXMJ model names. So this page has to move with them, or the project won't build.

Most of this is a direct rename: NONE becomes Unknown, CONNECTED becomes Connected, and so on. COMMUNICATING has no counterpart in the names the other pages now use, so I can't carry it over as it is. Every branch in both nested switches is an empty "no process here", so which labels appear has no effect on behaviour. The one rule I must respect is that C# rejects duplicate case labels. Under the Connected outer case I use Connecting, Connected and Disconnected. Under the Disconnected outer case I use Connecting, Disconnected and Connected. Each inner switch then has three distinct labels and stays a no-op.

The balloon constructor now takes aRightTail, and StartAnimation takes a second argument. I'm passing false and true. What that boolean selects in StartAnimation still needs a look in the animation view. I also need to confirm that aRightTail false gives the same tail placement the guide had before. The balloon's AutomationId is unchanged, so UI tests that locate the balloon still apply. A test should confirm that the page builds and shows the balloon and animation. It should also confirm that Connecting, Connected and Disconnected events arriving in either state leave the page unchanged.